The multi-signature screens have no test covering signing several pending operations at once. Today the flow runs from the pending list through multiple selection, detail review and signing with the signing key, and none of it is checked. A regression there would go unnoticed, so a test should walk the whole path and confirm it reaches the confirmation screen.

The test class already drives the demo app through screens with helpers such as OpenPendingList, Loaded and DemoApp.Screen. The existing test ends on MultiFirmaIndividualConfirmacionViewModel, but it only covers the individual path. No test covers the multiple path: FirmarMultipleCommand on the list leads to MultiFirmaMultipleViewModel, then MultiFirmaMultipleDetalleViewModel, then MultiFirmaMultipleFirmaViewModel. I'm adding a test that follows that chain with the same helpers rather than calling the view models directly, so navigation is exercised too.

On the selection screen I run SeleccionarTodosCommand and wait for it to finish. Then I assert that OperacionesPendientesSeleccionadas has the same count as the list's OperacionesPendientesFirma. That ties "select all" to what the list actually holds. The other commands are fire-and-forget, and each next screen but the final confirmation is awaited through Loaded. I set Firma.ClaveFirma to a demo key before running FirmarCommand. The end check expects the individual confirmation view model, because the multiple flow probably ends on that shared confirmation screen. I should confirm that before relying on it.